In the store's spell popup, buying a bomb takes the gold and marks it owned, but the bomb count never goes up. Buying a shield adds to the slow-time count instead. Each purchase should count toward its own item: a bomb adds one bomb, and a shield is recorded as bought without a count.

When a purchase is confirmed and gold covers the cost, the buy branch spends the gold and calls BuyItem for the chosen spell type. Before that call, it is supposed to update the spellDataScript counter for that spell. The bomb branch never touches bombAmount. The shield branch is a copy-paste slip: it increments slowTimeAmount, so a shield purchase quietly hands the player an extra slow-time charge. I'll add the missing bombAmount increment. For the shield, I'll set shieldBought to true instead of keeping a count, because the shield is a one-off item, not a stackable one. I still need to check that SpellsDataScript declares that field, and whether anything reads it or resets it between sessions.

The test should buy a bomb and then a shield and check that the gold drops for both. It should check that "shield" ends up among the owned items. It should also check that bombAmount is 1 and slowTimeAmount stays 0, so the slow-time leak is pinned down.